Order kinds ("Gene", "CustomItem"), category ids and the custom-item quantity cap of 10 are written as literal strings and numbers in several places: the order-delivery code, the order windows and the utilities. A typo or a missed edit in one spot would quietly misroute orders or break the cap. Each value should have one shared definition that every place uses, so that they cannot drift apart.

This file compares order.orderKind against the literals "Gene" and "CustomItem" in two places. In TryDeliver, that choice routes an order to TryDeliverGeneOrder or TryDeliverCustomItemOrder. In the order-recording code, it decides whether lastCustomItemOrderTicksByFaction is updated. The windows that create orders set the same strings by hand. If a spelling drifts on one side, the check simply fails, and the compiler gives no warning. The custom-item delivery loop clamps order.quantity to between 1 and 10. The customization window clamps to the same 10 in two separate places.

I'll make the comparisons here refer to shared constants in WholesaleOrderKind, and take the cap from EquipmentCustomizationPricing.MaxQuantity. I'm keeping plain string constants and not switching to an enum. orderKind is probably a saved field, and string values keep existing saves loading the same way. The producers in the gene window and the customization window, and the category checks, have to move to the same constants. Otherwise nothing is gained. The existing comment about delivering between 1 and 10 items should stay accurate, so MaxQuantity must keep the value 10. A test should pin down that a quantity of 25 delivers 10 items and a quantity of 0 delivers 1. It should also check that gene and custom-item orders still reach their own delivery paths.